The flight scene does not really use the hangar. The squadron that takes off should be the player's hangar planes. Each should fly as its own plane type and keep the hit points it had in the hangar. The plane marked as the default should be the one the player controls first, and each plane should keep the heading and pitch it was placed with.

Several other things need fixing or pinning down:
- The torpedo count should turn red while the plane is too high to drop one.
- An overheated gun should stop firing until it has cooled.
- Holding the fire key in bomb mode should drop one bomb per press.
- A finished mission should be counted.

At present the test helper builds the player's squadron itself. It makes one plane per entry in the hangar, fits each with guns, rockets and bombs, gives the second a torpedo bay, and copies the hangar hit points onto the hull. The helper does the work the game should do, so nothing proves that the real flight scene takes its planes from the hangar. Which plane gets control first is decided in PlaneBody.Start. The first plane to run Start while PlaneSteering has no plane calls NextPlane. That is whichever body Unity starts first, not the hangar's default plane. It only worked before because the default was always index 0.

The better shape is to have Mission spawn the squadron in Awake. Each hangar plane would hold an inactive template of the plane it flies as. Mission instantiates that template with the template's own position and rotation, links it back to its hangar plane, and sets the hull to the hangar hit points. Choosing the first plane then moves out of PlaneBody.Start into a Mission coroutine that waits one frame, so every body has already added itself to PlaneSteering. Fixing the order inside PlaneBody.Start would still depend on start order, and waiting a frame does not. The bodies spawn with a rotation, so PlaneBody also has to read its heading and pitch from transform.forward when it wakes. Otherwise a plane placed nose-down would snap level. The test helper changes to match: Hangar builds the templates, and Flight finds the spawned bodies and orders them by their hangar index.

The tests should pin these things down:
- After the squadron test runs, the hulls read 100, 85, 55 and 100, and each body maps back to its own hangar plane.
- The planes counter reads "4".
- PlaneSteering is on planes[1] once the default flag moves there.
- The template in the hangar stays inactive.
- A template rotated to pitch -20 and yaw 90 reports about -20 pitch after a frame. After a second it has moved more than 40 along x and almost none along z.

The torpedo test should check the colour of the torpedo count. It should have a green channel of 0.6 when the plane is too high, and 1 after the plane is moved down to height 40 and reselected. That means splitting the combined "n+t" press so the colour can be read between the two presses. The game-over test should also check that one finished mission has been counted, since GameOver is the one place that sees every mission end and it already refuses to run twice.

Two more behaviours need covering, probably fixed elsewhere in the game, and I still need to look at that code.

For the gun: hold space until the cannon's temperature reaches 1, then keep holding for a second. The temperature should be about 0.7, so the gun is not firing while it cools. After 2.5 more seconds it should still be above 0.04.

For bombs: enter bomb mode and hold space for 0.2 seconds. The count should read "1", so only one bomb leaves per press.

The edge cases to keep in mind are the frame delay before the first plane is chosen, and a default plane that is not first in the list.